The serial receive and frame packing code does needless work. It builds a SerialPort object that is never used before the real one replaces it, and it converts values that are already bytes. This should be tidied up without changing behaviour on the wire.

The field _oSerPor is given a new SerialPort() where it is declared. I expect that object is thrown away once the port is really set up, so I want the field left unset until that point. Before I drop the initializer, I still need to check that every path which reads _oSerPor, including the receive loop on BytesToRead, runs only after the port has been assigned. Otherwise a stray call would throw instead of quietly using an unopened port. In that loop, the temporary yRxChr does nothing, so I pass the byte from ReadByte straight to vF91RxModeOutgoingDataHandler.

In the unpacker, Convert.ToByte on yRegNum and on iNumOfPkgFraChr adds nothing if both already fit a byte. For the constant I should confirm its declared type, because a plain byte assignment only compiles when the value is a byte or an in-range constant. The wrap-around in the checksum index arithmetic stays as it is. A test should pin down that the bytes of a packed frame and the received checksum index are unchanged.